Bank statement transactions of type "26" currently come through with no partner currency and no partner amount. Because of that, their derived partner rate ends up as 0. These transactions should carry the statement's currency and the same absolute amount as their partner values, so that downstream reporting and the rate derivation see correct partner data.

In the transaction-type switch, case "26" sets only Amount, FulfilmentDate and CompletionDate. PartnerCurrencyId and PartnerAmount are never set. Later, the fallback rate calculation divides PartnerAmount by Amount and rounds to seven places. With PartnerAmount left at zero, the rate comes out as 0. The comment there already names "26" and "40" as the cases that end up this way. For "26" this is a gap: the currency is known from the statement head, in bpbs.HeadNode["DEV_KOD"], and the partner amount is the same OSSZEG value.

So I'll take PartnerCurrencyId from DEV_KOD and set PartnerAmount to the absolute parsed OSSZEG, the same way Amount is set. I won't special-case the rate to 1, because the existing derivation then yields 1 on its own whenever Amount is non-zero. The comment needs to be narrowed to mention only "40". A test should feed a type-26 node and check that the partner currency equals DEV_KOD, that the partner amount equals the amount, and that the rate is 1. It should also check that a type-40 node still gets a rate of 0.